When a large file is sent, the code scales the timeout up and then stops scaling for every later send. Each later file, small or larger, reuses that first scaled value. Scaling should end only when a caller sets MillisecondTimeout explicitly. The timeout the send computes itself must not count as a user choice, so each default-timeout send sizes its timeout to its own file.

Today the synchronous send and the asynchronous send both work the same way when useDefaultTimeOut is true. They read the file's length. If it exceeds NetworkIO.defaultTransferSize, they assign defaultTimeout * (1 + length / defaultTransferSize) through the MillisecondTimeout property. That setter writes the value to networkIOComponent through ReflectionHelper.SetProperty and then sets useDefaultTimeOut to false. So the first large send permanently switches off size-based scaling, and the comment at the setter even documents this. The flag is meant to record that the user picked a timeout, but our own computed value trips it too.

The cleanest fix is for both send paths to bypass the public setter and write the scaled value straight to networkIOComponent with ReflectionHelper.SetProperty and timeoutPropertyName. That leaves useDefaultTimeOut untouched. I'd rather not add a parameter or a reset of the flag after each send. The setter's meaning, that an explicit timeout sticks, is right, and only the internal write is wrong. Since I no longer go through the setter, I add a null check on networkIOComponent next to the size condition, because the setter probably guarded that case. I also rewrite the setter comment to say that Send's own scaling does not go through it. A test should send a large file and then a larger one, and confirm the second timeout is computed from defaultTimeout for its own size. It should also confirm that an explicit MillisecondTimeout assignment still stops scaling.